When the text-mode harness runs the main game scene, two moments print nothing useful. One is the level completion summary, which shows stars, the cards that fall, the wallet and the next level. The other is the loadout panel, where the player picks powers before starting. A player driving the game from the console cannot see the powers offered, which ones are chosen, or whether the start button is there. Tests can only check that the summary is running, not what it shows. Both screens should print a readable one-line description while they are open.

Right now the status output covers the MainGame tutorial text and the HowToPlay panel, but nothing reads the game summary or the loadout panel. Tests fall back on gameSummary.isRunning() and uiLoadoutPanel.activeSelf, which say a screen is up but not what it contains. I'll add two readers next to TutorialText in MainGameScene. Each returns null when its screen is not showing, so the status printer can use the same "is string x" pattern and print a [summary] or [loadout] line only when there is something to show.

For the summary I read what the player actually sees rather than model state where that matters. The cards are the active "falldown_card_" children, read through their CardTitle text, so cards that have not dropped yet are left out. The wallet comes from the Amount text in uiWalletContainer, not from player.wallet, because the display can lag behind the balance. Stars come from GameController.player.currentStars. The next level is looked up with LevelManager.getLevelInfo at number + 1. It can be null at the end of a location, which prints "none"; otherwise it prints location, the one-based level number and whether it is locked. If no cards are active the text says "none yet".

For the loadout I list the powerObjects whose LoadoutSelectionOutline is active, meaning offered. Each one gets a "*" when its LoadoutSelectionCheckmark is active, and the start button is noted only when it is active. The tests should pin down the full summary string after beating Nile Delta level 1. They should also pin down the powers line before and after tapping Frenzy, SlideRow, SlideColumn and SlidePuzzle, with the start button appearing after.